The rate-the-game popup forgets everything when the app restarts. The last show date, how many times it was shown, and whether the player already rated all reset each launch. Players who rated get asked again, and cooldowns never hold across sessions. These values should survive restarts.

Right now `LastShowedRateDate`, `ShowsCount` and `IsGameRated` on `RateManager` are plain auto-properties. They live only in memory and reset on every launch. `CanShow` reads these values, so its cooldown and count limits only apply within a single session. The rated flag is lost too. I'll back each property with PlayerPrefs inside its getter and setter, keeping the public shape. That way callers like `CanShow` and `TryShowRatePopup` don't need to change.

PlayerPrefs has no long or DateTime type, so I'll store the date's Ticks as a string and parse it back. The default is "0", which gives ticks 0, which is DateTime.MinValue. That keeps the documented behaviour that the cooldown passes before the first show. The bool goes in as 0/1 through an int. I'm not calling PlayerPrefs.Save here, so I'll probably need to check that Unity's default save on quit is enough. A test should set each property, clear in-memory state, read it back, and confirm that a fresh install still lets `CanShow` pass.